The cockpit service keeps its own column-type enum, while the REST client package for cockpits already defines the column types that the API exposes. The two can drift apart. The create-cockpit handler, and the rest of the cockpit code, should use the shared client enum so there is one definition of column types. Formula columns must keep having their formulas rewritten from titles to ids when a cockpit is created.

Today the create-cockpit handler adapts the incoming CustomColumns to a list of CustomColumn entities. It clears each row's id and default flag, and for columns whose type is Domain.Enums.ColumnTypes.Calculated it runs ColumnFormulaMapper.ReplaceTitlesWithIds against the full column list, storing an empty string when the formula is null or empty. I am moving every consumer to the ColumnTypes enum in Obbenix.Fa.Rest.Client.Services.Cockpits. That enum has no Calculated member, so the formula check becomes ColumnTypes.Formula, which matches how CockpitCellService already picks out formula columns. Importing the client namespace probably brings in another type named CustomColumn, so I fully qualify the Adapt target as Domain.Entities.CustomColumn instead of aliasing it. That keeps the entity mapping explicit. The Domain.Dtos import appears to be unused here after the switch, so I drop it.

The main risk is the persisted values. If column types are stored as integers, the client enum's numbering has to match what is already in the database, and the entity configuration's conversion still needs a look. The same mapping choice comes up in CockpitDataService, where the old Static filter now uses Balance, and in the other handlers whose imports change. A test should pin down three things when creating a cockpit: a Formula column that references another column's title is stored with that column's id; a Formula column with a null formula is stored as an empty string; and a non-formula column's formula is left untouched.